Sending a service order to "Em Projeto" goes wrong when the order has no open inspection sub-order ('30.01.01') under it. The form still runs the rejection steps, using sub-order number 0, and so writes rejection data against a sub-order that does not exist. When no inspection is open, the order should simply move to "Em Projeto" and nothing should be rejected.

At the top of the save routine, `SubUlt` is read from `os`. It is the `id_sub` of an open '30.01.01' sub-order under `os_id_sub`, meaning one with no conclusion, cancellation or rejection date, and it falls back to 0 when none exists. The code then updates the order to 'Em Projeto'. If that succeeds, it goes straight into the rejection block, starting with the INSERT into `os_reprovacao_motivo`. It never checks `SubUlt`, so with no open inspection it records a rejection motive and reproves against sub-order 0. The comment above the lookup even says the value is used "either way".

The least invasive fix is to make entry into the rejection block also depend on `SubUlt > 0`, joined with AndAlso to the existing `Executar` success check. The status update still runs first and is unaffected, so the order reaches 'Em Projeto' in both cases. The comment also needs updating to say the steps are skipped when the value is 0. What happens after that If block, such as closing the form or an else branch, still needs a look, to be sure skipping the block does not trigger an error message. A test should send an order with no open inspection to project and assert that no messages appear and the status is 'Em Projeto'. Ideally it also asserts that no rejection row exists for sub-order 0.